The trend configuration code carries a lot of redundant boolean and cast noise. Ternaries turn an already-boolean comparison into true or false, `(int)` casts sit on integer literals, booleans are compared against `true`, and an int is cast to double where nothing needs it. It reads as sloppy and hides the real intent at the points where values pass to and from the native simulation library. These spots should be tidied so the intent is plain, with behaviour exactly unchanged.

In this file the calls into the native trend library pass flags as `m_bAbsTime ? (int)1 : (int)0`, and the same form is used for each visibility flag in `m_bVisibleAnalog` and `m_bVisibleDigital`. The literals 1 and 0 are already int, so the casts do nothing. When reading back, visibility is computed as `(fnSimTrendGetAnalogVisible(i) == 0) ? false : true`, which is just a roundabout `!= 0`. The config dialog in another file has the same habits: `== true` on a bool, `? true : false` around comparisons, and an explicit `(double)` cast feeding `Math.Round`.

I keep the ternary that maps bool to 0/1 for the native calls and don't switch to `Convert.ToInt32`. The delegate parameters take int, and the literal ternary is the clearest form. For the reads I use `!= 0` rather than `== 1`. The comment says any non-zero value from the library counts as visible, and `!= 0` keeps that. `== 1` would quietly change behaviour for values like 2 or -1.

None of this should change semantics. The only spot I look at twice is the dropped `(double)` cast in the cycle-time formatting. Whether it is harmless depends on the declared type of `cycleTime_s`, and I'll confirm that before removing it. Tests can pin this down: a config round trip keeps flags, and read-back treats values such as 2 as visible. A cycle time of 1250 should still format as "1.3 s" and 1500 as "1.5 s".